Today, if the export command is pointed at a model folder or run-input file that cannot be read or parsed, it fails with an unhandled exception and a stack trace. It should instead print a short "Nothing exported" message that gives the reason and exit with status 1. Bad input should be reported as a clear user error, not a crash.

Right now ExportCommand calls ImportCommands.ImportModel and then RunInputs.Load with no protection. Any format, I/O or unsupported-content problem in the model folder or run-input file escapes as an exception and crashes the tool. The earlier argument checks already return 1 with a message, so bad input files should be handled the same way. I will wrap both calls in a try block and catch only FormatException, InvalidOperationException, IOException and NotSupportedException. A catch-all would hide real bugs, and these four are the failures that bad files probably raise, though I still need to check what the importers actually throw. In that case I write "Nothing exported: " plus the message and return 1.

Because `model` now lives only inside the try block, the header line can no longer print the model name. I will drop it rather than move the variable out and leave it possibly unassigned, and keep just the entity count and the output folder. Separately, ImportCommands now calls ConfiguratorCommand.PrintHierarchy before returning 0. A test should feed in a malformed run-input file and check that the exit code is 1, that the "Nothing exported" line appears, and that no files are written to the output folder.